When the COM backend's Init sets the host address, endpoint identity, connector type and security flag at run time, those values need to reach every connector reliably. Run-time values should take precedence over appSettings, and appSettings should remain the fallback whenever a value is not given.

Today this connector picks its BaseAddress straight from ConfigurationManager.AppSettings. It prefers HostHttpAddress when that is non-empty and falls back to HostBaseAdress otherwise. The COM backend's Init tries to pass its values by writing into ConfigurationManager.AppSettings itself. That relies on the appSettings collection being writable at run time, which I would rather not depend on. I want one holder for run-time settings in WcfShared, with a lookup that checks it first and then falls back to appSettings. That seems better than keeping the AppSettings writes and keeping a sync to them in every reader.

In this file I only swap the three reads to WcfShared.WcfShared.Setting and keep the precedence logic as it is. The other readers need the same swap: the two DisableWcfSecurity checks in WcfShared, GetServiceAddress, GetHttpAddress, the BackendConnector lookups in the various view models, and ZalreTro. Init must write to the new collection instead. A test should set HostHttpAddress at run time and check that BaseAddress uses it even when appSettings holds a different value. It should also check that HostBaseAdress from appSettings still applies when no run-time HTTP address is set.